The component registration for Game488 (the Chasing Fireflies slot) has ticket references such as "VAD-4369" and "VAD-4396" scattered through its section comments, region headers and endregion labels. Readers are told which work item introduced each block, and nothing about the block itself, and the references do not match each other. I want these labels to describe only what each section holds: bottom panel, pay table, reel engine, animations, free spins, sounds, personal jackpot, bonus game, wild collecting, anticipation, merits. Registration behaviour must not change at all. This is a readability cleanup only.

Right now the Register method of this game calls base.Register() first. After that it appends, replaces, aliases and inserts components, grouped into #region blocks. Almost every group label starts with a tracker key. Most use VAD-4369, but the bottom panel balance region uses VAD-4396. That could be a typo or a separate ticket, and from the code alone I can't tell which. Either way the keys add noise, and a reader has to think about whether they mean anything. The descriptive half of each label (Bottom panel components, Pay Table State Handling, ReelEngine, Animations, Free Spins, Sounds, Personal Jackpot, Bonus Game, Wild Collecting, Anticipation, Merits) already says everything useful.

The trouble is that history has leaked into structural comments. Where work came from belongs in version control, not in region names. The key also sits at the front of every label, so the part that describes the block is harder to scan.

The simplest fix is to remove the "VAD-xxxx " prefix wherever it appears. That covers the single-line comment above the bottom panel locker append, each #region line, and each #endregion that repeats the label. I'll keep the existing descriptive wording as it is rather than renaming regions. Renaming would make this a bigger editorial change than needed, and the current names already match the components inside them. Some #endregion lines are bare and some repeat the region name. I'll leave that unevenness alone and just strip the prefix where a label exists. Making them all one style is a separate choice, and it would touch lines that don't need touching. I also won't add or remove regions. For example, Wild Collecting and Anticipation sit next to each other with no blank line between them, and that layout can stay.

Edge cases are small. Only comment and preprocessor-region text should change. Any change to a Replace, SetAliases, Append, AppendAs or InsertInsteadOf line would matter, because the explanatory comments say order is significant. Base components must come first, and an alias has to follow the Replace that introduces the type it names. I must not move any statement while editing nearby lines. I also must not touch the explanatory comments about ordering and IBonusGameDetector, because they describe behaviour rather than a ticket. #region and #endregion text is ignored by the compiler, so dropping the trailing label from an #endregion cannot break the build.

Nothing else has to change with this. I'll search the rest of this method for any remaining key, including below the Merits region, so the cleanup doesn't stop halfway. Other game registrations may carry similar tags. That would be a separate pass if wanted, and I won't assume it's needed here.

There is no behaviour to test as such. The useful check is that the component list Register produces is the same before and after. A registration test that builds the component set for Game488 and compares the ordered types and aliases would pin that down, if such a test exists or is cheap to add. Otherwise a clean compile is enough, along with reading the code to confirm only comment text changed.